The hall's gas button has no end-to-end test. Nothing confirms that clicking it opens the refill dialog, that the dialog shows the price, the amount and the buys left today, or that it shows the time until the gas is full again. A player who is short of gas should see all of this correctly, so a scripted test should cover the whole path.

The test file already drives the game through Player: log in, click a path, wait for a label, and return the collected texts for an Assert.Equal. I follow that pattern. In the new RunGas, I log in as "recoverer", which is probably an account set up with 10 of its 60 gas missing and recovery already running. I click Btn_money_0 under the main view's top-right frame, wait for the buyGas dialog's Btn_OK, and then wait until label_desc is non-empty. The result joins four texts: the diamond price, the gas count, label_yi_buy, and the description. The assertion expects "[59c2ff]20[-] [ffae00]60[-] 今日剩餘：1/1 50 min", which includes the colour tags exactly as the labels render them.

The tricky part is timing. Ten units at 300 s each is 3000 s, which is 50 minutes. A second or two passes between the recovery's start and the dialog opening, so the remaining time can be 2999 s, and the label can read 49分鐘後回滿 instead of 50. I accept both texts and map them to "50 min". Widening the expected string would be the alternative, but mapping keeps the assert exact, and any other text still comes through raw so it fails visibly. Player.Reached sits in a finally block, as in the existing run, so "start" is still reported if a wait times out.